The colour bar types (Patch, PatchMeasured, MeasuredColorBarSegment) now live in their own top-level ColorBar namespace instead of under ATSIICore. The nested NUnit tests in the output generator still refer to them by their old ATSIICore-qualified names, so the test code no longer builds against the moved types. These tests cover dud detection, double-digit ink wells, zone-and-tier patch ordering and printing unit lookup. They should build against the new location and check exactly the same behaviour as before, so the output generator keeps its coverage.

The tests inside ATSIICore.OutputGenerator build their fixtures with fully qualified names: ATSIICore.ColorBar.MeasuredColorBarSegment, ATSIICore.ColorBar.PatchMeasured, and the ATSIICore.ColorBar.Patch factory methods CreateSolid, CreatePaper, CreateGraySolid, CreateGrayTint, CreateNotUsed, CreateOverPrint, CreateOverPrintTint and CreateTint. Patch and PatchMeasured are now declared in a top-level `namespace ColorBar`. With that move the old qualified names point at nothing and the tests fail to compile. Nothing in the test logic is wrong. Only the type references are out of date.

The least disruptive fix is to keep each reference qualified and drop the ATSIICore prefix, writing ColorBar.PatchMeasured, ColorBar.Patch.CreateSolid and so on. Inside namespace ATSIICore.OutputGenerator, the compiler resolves `ColorBar` by looking in ATSIICore.OutputGenerator, then ATSIICore, then the global namespace. So this only binds to the new namespace if no ATSIICore.ColorBar namespace, and no type named ColorBar, is left in those enclosing namespaces. I still need to confirm that nothing was left behind under the old name.

I could write global::ColorBar.X to make that unambiguous, but it adds noise to every line. A using directive with bare names would be shorter. However, names like Patch are generic enough to clash with other types in scope, and the existing style here is explicit qualification. I'd rather keep the qualified form and just shorten it.

The constructor and factory calls need no changes. PatchMeasured takes a Patch, ColorData, two doubles, a bool for the dud flag and an int zone number, which matches how the tests call it, for example `(patch, data, 5, 5, false, 1)`. CreateSolid takes an ink well, width, height, enabled flag and patch number, matching `(1, 5, 5, true, 1)`. The new PatchMeasured constructor throws ArgumentNullException on a null expected patch. The tests always pass one, so that check doesn't bite. MeasuredColorBarSegment isn't in the files I've looked at yet. I should check that it also moved to ColorBar and still offers AddPatchMeasured, Count and an indexer. I should also check that GetZoneAndTierOrderedPatchesFromSheet, AreThereDuds, AreThereDoubleDigitInkWells and the printing-unit helper now use the ColorBar types in their signatures. Otherwise the test variables won't match what those methods take and return.

Other code that used the old names also has to move over, and the build will show where. That includes the output generator itself, and probably the new XML post-scan writer in the same namespace, which writes out measured patches. The rest of the test file should stay as it is: the ColorData setup with eD50_TwoDegrees and Status T, and the NUnit.Framework.Assert calls.

The tests should keep pinning down the same behaviour. AreThereDuds is false for three non-dud solids and becomes true once a dud patch is added. AreThereDoubleDigitInkWells is false for the set of patch types using ink wells 1 to 3, including a not-used patch, and becomes true when an overprint with ink well 10 is added. GetZoneAndTierOrderedPatchesFromSheet returns four patches, with the first being the same instance as orderedPatch1, whatever their placement in the zones' segments. The printing-unit test keeps using an overprint of wells 1 and 2. If all of these compile and pass unchanged apart from the namespace, the move hasn't changed behaviour.